After a score is posted successfully, the app reloads leaderboard2 but then does nothing with the result. LoadUsersAndDisplay builds a summary string but never outputs it. Players' entries are never fetched after posting, and no one can confirm what loaded. The loaded board should be processed and its summary (title and score count) logged.

In the success path of the score post, Manager creates a leaderboard through PlayGamesPlatform.Instance.CreateLeaderboard and sets its id to leaderboard2. When the load callback reports ok, the branch is empty, and only the failure branch logs "Error retrieving leaderboardi". Separately, LoadUsersAndDisplay collects user IDs from lb's scores and calls Social.LoadUsers. Inside that callback it builds "Leaderboard loading: " plus the title and lb.scores.Length, then discards the string. The two pieces were clearly meant to connect and never were.

The fix is small. I hand leeB to LoadUsersAndDisplay in the ok branch, and I have the LoadUsers callback Debug.Log the message. I'm logging instead of building new UI because the surrounding code reports everything through Debug.Log. I'll also update the nearby comment and the summary doc to match. One edge case: if the board loads with zero scores, LoadUsers gets an empty ID array, so the log should still show count = 0. A test should check that a successful reload produces that log line with the board's title and score count, and that a failed load still produces only the error message.